Three spy behaviours around forking and import are wrong or unchecked. After a node is forked, "Expand All" can give the checked copy left in the node's place children of its own, though the real subtree now lives at the root level. When an imported entry matches no node but is marked as forked, the copy should carry the same object info as its placeholder. Importing a file that is not metadata should leave the tree exactly as it was and close the file, which Mono otherwise keeps locked. These should hold and be covered by tests.

The fork test today checks the structure right after Fork. The copy sits checked in the node's place, the pane with its four children is the last root, and a second Fork puts it back. It never runs Expand All while the tree is in the forked state. The copy is a real node with a UI object, so a blanket expansion could probably enumerate that object's children under it. The subtree would then appear twice, once under the copy and once at the root. I want the test to select the main node, press the toolbar's Expand All button, wait for the queue to go idle, and assert the copy still has no children before unforking. The toolbar helper now clicks through the button's current parent, so it keeps working if the button lands in the overflow.

The import test covers unique matches, forking of matched components, and placeholders for entries that match no node or two. It does not cover a forked entry that matches nothing. So I add a "Gone" pane under Main, with an AutomationId no window has, marked as forked. Two things have to come out of that. First, the placeholder list at the root becomes "Gone" then "Either", both in state 2. Second, the forked copy left under Main at index 1 must reference the same UIObjInfo instance as the placeholder root at index 2. I assert Same rather than Equal, because the point is that the fork keeps the placeholder's object info and does not build a fresh one. If the copy loses that info, a later unfork or export would have nothing to match the entry against.

The third gap is a failed import. Before this work the load opened a StreamReader and then deserialized. A format error propagated out of Invoke, and the comment says outright that the reader was then not closed. The meta-data the tree held could also survive only partly. The load now clears the tree's MetaData first, so that a file that cannot be read applies nothing. The reader also has to be closed on every path, not only on success.

To pin this down, I rename main's FriendlyName to "Renamed" and import the text "not metadata", with no process-name answer. Then I assert the name is still "Renamed", which shows nothing from the bad file was applied to the nodes.

To check the reader is closed, I write an empty string over import.xml in the host's directory. Mono refuses to write a file that is still open for reading, so a leaked reader makes that call throw. A short comment says so, because otherwise the write looks pointless.

I also extend the doc comments on both tests to mention these cases. The Expand All remark belongs with the fork sentence. The placeholder copy and the bad-file behaviour belong with the import description. That way the intent is readable without reverse-engineering the asserts. Edge cases worth keeping in mind are the ordering of root placeholders, where Gone comes before Either because it is met first in the file, and the fact that Child(host, main, 1) depends on Options staying at index 0.